The FTP request queue can stall or act on the wrong request. A request with no type, or one with an unrecognized type, sits at the head of the queue forever and blocks everything behind it. When a caller cancels a running request, its final state never frees the queue. A transfer that cancels itself can remove a different queued request that shares its user token, such as a null token. Session ids are also handed out in a way that is not thread-safe. Every request should finish cleanly so the requests queued behind it still run.

Right now the session id is created by calling Interlocked.Increment on _sessionIdCounter, discarding the result, and then reading the field again. The zero check and the reset to 1 are plain reads and writes. Two threads can get the same id, and the reset can overwrite another thread's increment. I want to take the value that Interlocked.Increment returns. If that value is zero, I increment again instead of writing the field directly. This keeps zero from being used as an id without giving up atomicity.

In the dispatch loop, REQUESTTYPE_NONE and the default branch both just break. The entry stays in _requestMap, the loop leaves after the first entry, and nothing ever starts, so the queue is stuck for good. I'll make REQUESTTYPE_NONE go to default. Default then removes the entry and calls ExecuteNextRequest, so the requests behind it can run. ExecuteNextRequest is called from inside the loop, but the loop breaks right after, so the enumerator is never advanced once the map has changed. I still need to check that nothing else moves that enumerator or depends on the nested call.

The connect/disconnect callback and the transfer callback both remove the entry and clear _executingRequest only inside the branch where the request is still found in the map. If the caller cancels a running request, the entry is already gone. The final state then never clears _executingRequest, and the queue stalls. I'll move the final-state handling out of that branch, so it runs whether or not the caller cancelled. The response is still sent to the caller only when the entry exists. Calling remove on a key that is already gone is probably a no-op on _requestMap, but I want to confirm that from its type.

For transfers, a Cancelled state currently calls CancelRequest(rc.UserToken). That removes the first queued entry whose token matches by reference. With shared or null tokens, that entry can be a different request queued behind the running one. The running entry stays, and the other one is lost. The code already has requestId, so the simpler fix is to treat Cancelled like the other final states (Ended, NotRead, Error, Failed) and remove by requestId. I'd rather do that than try to make token matching smarter, because the id names exactly the request that ended.

Other parts of the FTP layer change at the same time. Sockets are closed on the early-return failure paths. Connect retries wait with Task.Delay and then go back to the dispatcher instead of sleeping on it. Progress counts e.Offset plus BytesTransferred for a block sent in pieces. Those changes live in the request class, not here, and this file's logic doesn't depend on them.

The tests should pin down several cases. A REQUESTTYPE_NONE request is dropped and doesn't block later ones. A FILE_GET whose caller cancels it by token while it runs still frees the queue, and the next transfer reaches Ended. The last case is a transfer that cancels itself while another request with the same null token is queued behind it. That request has to end normally, and the self-cancelling one has to end as Cancelled. To get the second request into the queue while the first runs, I can add it from a callback on an earlier failing transfer. The connect test can also check that the dispatcher is not held during a refused connect's retry wait.